Several methods in the DataManager code use meaningless local names such as temp, num, xElement2 and text2. This makes the error gathering, tap-row loading and tap-list building hard to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In GetErrors, a local called temp is seeded from this.ErrorWarnings. Then the results of GetErrors on Name, Voltage, Current and Dev are appended, and the list is returned. The name temp says nothing about what the list is. I am renaming it to errors. The construction order, the four AddRange calls and the return value stay as they are. Callers see the same list in the same order. Since the variable is local, nothing outside the method needs to follow.

The same cleanup goes through sibling files in the namespace. There num becomes rowNumber or tapCount, xElement2 and text2 become cell and cellName, tap1 becomes tapVoltage, and temp becomes result. I am checking that comments which cite the old names, such as "temp is null" and "With num = 2", are updated to match. I am also checking that no new name clashes with an existing local or field in its scope.

This is a pure rename, so no new test is needed. Existing tests on GetErrors ordering and contents should still pass. A quick check that the combined list still starts with ErrorWarnings and then holds Name, Voltage, Current and Dev errors, in that order, would confirm it.